The GameEngine source files carry many leftover `using` directives, mostly for Farseer physics namespaces and XNA GamerServices. Many of them appear to be unused. They clutter the files and tie the code to libraries it may not need. Clean out the unused imports without changing behavior.

The special-effects file in the GameEngine.SpecialEffects namespace imports Microsoft.Xna.Framework.GamerServices. It also imports six Farseer namespaces: Common, Dynamics, Factories, Collision.Shapes, Common.Decomposition and Collision. Nothing in the file appears to use any of them. The same pattern runs through many enemy and engine files, which also import namespaces such as FarseerPhysics.SamplesFramework, TestBed and DebugViews, plus some unused GameEngine namespaces. These imports make it hard to see which files really depend on physics. GamerServices in particular is a platform-specific assembly that is worth not dragging along. The fix is to remove only the imports that are dead. Keeping them costs nothing at runtime, but it hides the real dependencies.

The edge case is a file that does use a type from one of these namespaces. There I keep the import, and the compiler will tell me if I get it wrong. One file still needs FarseerPhysics.Dynamics, and another keeps FarseerPhysics.Common and its PolygonManipulation imports in both branches of `#if IOS`. Because of that conditional, I also need to build the iOS configuration. The duplicate Microsoft.Xna.Framework import in this file stays for now. The check is that every affected project still compiles on each target, with behavior unchanged.